In the serial read handlers for both the master and the slave radio, the statements inside each lock block sit at the same indentation as the lock keyword itself. That makes it hard to see at a glance which reads and buffer appends are protected by the lock. The body of each lock block should be indented one level deeper. Reading and behaviour must not change, so the file is easier to review next to other work on the radios.

Each handler takes a lock on its port object, QZMasterSerial or QZSlaveSerial. The comment above the lock says the data event and the timer must not read at the same time. Inside the lock the handler takes BytesToRead and allocates a byte array of that length. It reads into the array, then appends each byte to QZMasterSerialBuffer or QZSlaveSerialBuffer as two lowercase hex digits. The code is correct, but its body is flush with the lock statement. The braces are the only sign of the critical section, and that is easy to misread during review.

The fix is purely whitespace. I indent the six statements one level inside each lock block in both handlers and leave every token alone. I considered tidying more while I'm here. The unused sReadData local could go, and the string concatenation in the loop could be rewritten. I'll keep those out so the change stays a no-op for behaviour. Reviewers can then skim it, and it won't tangle with the test-fixture work on radio start and stop that lands with it. Both handlers get the same treatment so they stay mirror images of each other.

No edge cases come up because nothing semantic moves. Locking scope, read length, buffer format and ordering stay exactly as they are. No new test is needed. The existing radio tests should pass unchanged, and they are the check that master and slave reads still fill their hex buffers the same way. I'll run them after the test-fixture adjustments are in.